The database tests do not test the real code. They build a temporary database from the embedded schema and then save and load through their own copies of the editors' logic: the write order of NetistDatabaseEditor and DodosDbEditor.UpdateDatabase, and the fill done by LoadDataBase. If the real editors change or break, these tests still pass. The tests should instead open real geodetic and levelling projects, save and reload through the project's own database editor, and check what the user sees afterwards, such as the network view redrawn after a write.

Among NetistDbTests' private helpers today are these three. NewDatabase runs an embedded schema script in a single transaction against a temp file. Save builds one adapter per table through BuildDatabaseAdapter and applies the editors' write order: other deletions first, then stations added or modified, then other changes, then station deletions. Load fills each table through its adapter. The comment on Save says it stands in "until those compile here". The test project can now build the editors, so these copies only test themselves, and they can quietly drift away from the code the application runs.

I want the tests to go through the projects. For the geodetic cases, a small NewGeoProject helper creates a unique folder under the temp path and constructs a GeoProject with Geodetic options. Its constructor has the editor create the database from the schema, so the schema path is exercised too. The tests then call prj.DataBaseEditor.LoadDataBase() to get a NetistDataSet and UpdateDatabase(ds) to write it. I keep the raw SQL checks through Scalar, but they have to target the right file. A geodetic project works on a .nwd working copy until Save, so the connection string becomes the project file path plus ".nwd". For the levelling case, the DodosProject constructor creates the .ndb with its own editor. A second DodosDbEditor on the same project works on that file, and I reload through its LoadDataBase overload that fills a DodosDataSet I pass in.

Using the real project brings in something the helpers never had: the network view redraws after a write. That lets the first geodetic test pin down user-visible behaviour. The azimuth C–A, the two total-station observations A–B, the GNSS B–C and the levelling B–A reduce to three station pairs, so prj.NetworkView.ObservationLines should hold three lines, one per pair rather than one per observation. The existing assertions stay as they are. Temporary IDs are replaced by database IDs in every row that names a station, the variance row follows its station, and NETVIEW_OBS has one line per observation by TYPE. In the second test, deleting a loaded station cascades through the DataSet's relations and the write order removes those rows first, and a station added after a load gets an ID above the loaded ones.

Constructing projects creates forms, and under Mono WinForms two test threads driving it at once is not safe. So this class, MainFormTests, ImportTests and the new ProjectJobsTests all join a shared "WinForms" xunit collection, which makes them run one after another. Each test also disposes its project at the end so the forms do not pile up.

Other code probably needs attention now that the project forms are built in tests. In DodosDataInput, each grid gets its DataSource and DataMember before its columns' DataPropertyName values and combo boxes are set. I move those assignments to the end of each Bind method so the grid binds to columns that are already configured. NetViewOptionsForm's txt_ellipseScale_Validating has no Handles clause, so it never runs, and it needs one. Both are worth fixing while I am here.

One edge case: a DodosProject may keep the .ndb in use while the second editor writes to it. Both reach it by path, and SQLite allows that, but if a test turns flaky I will check there first. The temp folders get a GUID name, so parallel or repeated runs never collide.